Laser shots fired at an angle miss what they should hit. Today the box that finds enemies is rotated by the shot's angle, but it still travels straight along the base direction. An angled laser should hit every enemy along its own angled line, not along the straight one.

Right now LaserShot calls Physics2D.BoxCastNonAlloc with a 0.1 by 0.1 box, 30 units long. The angle parameter is passed only as the box's rotation, and the cast direction is the unmodified direction vector. Rotating a tiny square box changes almost nothing. So every call sweeps the same line, whatever its angle, and the damage lands on enemies in front rather than along the spread the caller asked for. The fix is to rotate the cast direction itself by the angle about the z axis, using Quaternion.AngleAxis(angle, Vector3.forward) * direction. I keep the box rotation argument as it is.

I could instead have the callers pre-rotate direction. But the angle is already handed to LaserShot, so turning it here keeps one source of truth. With angle defaulting to 0, unangled shots stay the same. The sign convention (positive means counter-clockwise) probably matches how the callers spread their shots, and I still need to check that. A test should fire an angled shot and assert that an enemy placed off-axis along the rotated line is hit, while one on the straight line is not.